The area classes in the flow layout code use member names that no longer say what the members mean. The names for content emptiness, completeness, fixed and relative positioning, the area's display class, the rotation count and the placement and property holders do not match the vocabulary used elsewhere in the formatter. So it is easy to misread conditionality and keep logic, or to override the wrong flag. I want these members renamed consistently across the hierarchy, with layout behaviour left exactly as it is today. That includes the rotated container in this file.

Right now this rotated container overrides several base members: `UsesHorizontal`, `IsFixed` and `Kind`. It reads `HasNoContent` and `IsComplete` to decide whether spacing is conditional and how the tracker aligns before or after. It passes `ColumnIndex` to `Orientation.Rotate` and `Clone`. It reaches the resolved outer area through `first.Offsets` and the layer lookup through `Tracker.Owner`. The logic is fine. The trouble is that the names either describe the wrong thing or clash with the terms the rest of the formatter uses. For example, the flag that feeds conditionality and keep release is called `HasNoContent`, but it is renamed to `CanBreak` elsewhere in the hierarchy.

The renames are being made across the base class and every subclass together, so this file has to follow. `Kind` becomes `Display`, `UsesHorizontal` becomes `IsPositioned`, `HasNoContent` becomes `CanBreak`, `IsComplete` becomes `CanStretch`, `ColumnIndex` becomes `ChildCount`, `Offsets` on a child becomes `Placement`, and `Tracker` becomes `Properties`. The base class also renames `WritingMode`, `Segment` and `Bounds`, and renames `Iterate` to `CreateCursor`. This file does not touch those directly, but I should grep for them.

The tricky part is the positioning pair. The old `IsRelative` becomes `IsFloating`, and the old `IsFixed` becomes `IsRelative`. The name `IsRelative` therefore survives but changes meaning. If I renamed `IsFixed` before moving the old `IsRelative` out of the way, or missed one override, the code would still compile while quietly flipping which areas count as relative or fixed. The displacement check in the block area reads `IsFloating || IsRelative` with `displace == 1`, and it would misbehave. So I rename this file's `IsFixed` override to `IsRelative`, keep its getter body unchanged, and check every other override of either flag by hand. I could keep the old names and add aliases, but that would leave two vocabularies and make this exact ambiguity permanent.

Everywhere else I keep the substitution purely mechanical. The conditional expression compares `writingMode` with `parent.BlockProgression` and picks `!CanBreak` or `!CanStretch`, in the same order as before. The branch at the trap alignment still calls `AlignForHbpTrap` when the first flag is set and `AlignBefore` otherwise. Likewise, `AlignAfter` still runs when the second flag is set and `AlignForHbpTrap` runs otherwise. `Rotate` and `Clone` get the same argument, negated in the same places. The cross-extent stretch of the first child keeps its comparison, which is strict less-than against `offsets.OuterArea.CrossExtent`.

Comments elsewhere still mention `HasNoContent` and `IsComplete`, such as the remark that conditionality "follows HasNoContent". They probably need rewording so that readers do not look for members that no longer exist. I also need to look at the files not covered here for remaining uses of `Offsets`, `Tracker` and `ColumnIndex`.

Since nothing should behave differently, tests should pin down output equivalence. That means rendering documents with rotated block containers, with empty and split areas, and with keep-with-next and keep-with-previous, and checking that the area trees and positions match the current output. One case should use an area that was fixed before the change and one that was relative, ideally under `displace` 1. That way a swapped flag shows up as moved content rather than passing unnoticed.